The test helper that walks the player toward a target by tapping the ground moves only a short distance per tap, so long walks take many taps and are slow. Steps should be longer. Every tapped point must still land on screen, including when the player walks toward the camera.

Right now the walking helper in Finger works out the flat distance to the target and returns once it is within `near`. Otherwise it taps a point along the direction of travel, at most 5 units away, or `distance - near + 1` if that is shorter. It then waits for the character to leave IDLE and come back to it. The 5-unit cap keeps taps on screen, but it makes long walks slow. If I raise the cap to 8, a point far ahead of the player can fall outside the viewport when the walk heads toward the camera, and `At` probably can't tap that.

So I'll start at up to 8 units. I call `Settle()` first so the camera is in place, then project the candidate point with `MainCamera.WorldToScreenPoint`. While the point is outside the screen bounds and the step is still above 2, I halve the step. Halving is cheaper than searching for the exact edge, and the floor of 2 stops the loop. A test should check that walks toward and away from the camera both reach the target without off-screen taps.